Enumerating a dense bool or Complex array with foreach goes through the Elements sequence of entries, not straight through the array's values. We want enumeration to yield the values in row-major order, read through the array's own indexers, for any number of dimensions.

Right now GetEnumerator on the bool and Complex arrays loops over Elements and yields each ArrayEntry's Value. That ties plain value enumeration to the entry machinery. It probably builds an entry object per element. Its order depends on however Elements walks the storage, which I'd still need to check against row-major. I'd rather define the order explicitly and read through the indexers, so a subclass that overrides them stays consistent.

I'll put one shared helper, RowMajorValues, in ArrayHelpers so both types use it and the logic isn't duplicated. For NumDim up to 2, a double loop over size0 and size1 with array[i, j] is cheap. For more dimensions I'll walk a MultiDimIndexEnumerator built from Size and NumElements. An empty array should yield nothing in both cases. Tests should pin the row-major order for 2D and 3D shapes, check that the count matches NumElements, and cover an empty array.